After an organisation (legal-entity) transfer goes through, its receipt does not show the transfer's details. The receipt should list the source account, receiver name, INN, account, BIC, amount, commission, payment ground and auth code, so users can see and keep proof of what they paid and to whom.

This step class for the legal-entity payment already builds the form fields, and it ends by adding the required tax-payment detail. It does not yet override BillToList, so when a receipt is built for a DocumentCheck of this type, this step adds nothing. The caller probably tries each step and uses the boolean to tell whether the check belonged to it. So I will override BillToList. If documentCheck.JurPaymentCheck is null, it returns false and leaves the list alone. Otherwise it adds each field through AddBillField and returns true. This follows the pattern the base class suggests, so there is no special receipt path just for this step.

The order of the fields sets the receipt layout: source, receiver name, INN, account, BIC, then amount, commission, ground and auth code. I assume AddBillField skips empty fields, but I still need to check that. The test should run a full JurPayment flow and confirm that GetBillAsync returns FieldBill values with the receiver name, INN and account.